Building the WinForms project produces a pile of compiler warnings. Exception variables are declared in catch blocks and never read. Locals such as a DataTable in get_sh, the return value of ExecuteNonQuery, and a column counter in the Excel import are assigned but never used. The sibling form has the same kinds of leftovers. The noise hides warnings that matter and makes the code harder to read. I want these forms to build cleanly of these warnings, with no change in what users see: same messages, same queries, same Excel handling.

In this form, every try/catch around the SQL calls catches `Exception ex` and shows a fixed MessageBox. Examples are "contact TRAXsales SQL ERROR.", "SQL ERROR.", "SQL Error." and "Please Fill The Boxes.". None of them reads `ex`, so each one raises an unused-variable warning. Other leftovers also draw warnings:
- `get_sh` builds a `DataTable dt` it never touches, because the fill goes into the DataSet `DS` under "Customers".
- The insert path stores `cmd.ExecuteNonQuery()` in `cnt` and ignores it.
- The Excel import declares `colAsciiValue` and never uses it.

The fix is to drop the names rather than start using them. I could log `ex.Message` or show it in the MessageBox, and that may be worth doing someday. It would change what users see, though, and this is meant to be a cleanup with no behavior change. So each catch becomes `catch (Exception)`. That keeps the same catch scope, and by default a bare `catch` would catch the same exceptions. The `finally { con.Close(); }` blocks stay as they are. The unused DataTable and counter declarations go away. `ExecuteNonQuery` is called as a plain statement, so the command still runs inside the same try/finally.

The sibling form needs the same treatment:
- Its `get_sh` has an unused `DataTable table`.
- Its `ExecuteNonQuery` result `rowAffected` is ignored.
- Its Excel routine has the unused `cl` and `UserName`, and a stray double semicolon after `DateTime.Now.Date`.
- It has a self-assignment for "Monday" that does nothing.
- Its `((IDisposable)sr).Dispose()` cast is redundant and can become `sr.Dispose()`. That only holds if `sr` is a type with a public Dispose, which I should confirm.

Removing the Monday line is safe because the later day-of-week checks each shift only for their own day. Monday already leaves `datetime` unchanged. The catch there that does use `ex` is left alone.

There is no new logic to test, so the check is that the build no longer reports these warnings and nothing else changes. Worth a manual pass:
- Trigger a failing connection and confirm the same MessageBox text appears.
- Confirm the combo box still binds from the "Customers" table.
- Confirm an insert still runs.
- Confirm the Excel import still reads rows from the used range.
- Confirm the date adjustment in the other form still lands on the same Monday for each weekday.